Some comments in the client notification code name the wrong severity. They say "error level", but the notifications for a missing master-server heartbeat are sent at Critical. A comment in the monitoring loop also names the wrong notification types. Readers are misled about what clients actually receive, so the comments should match the code.

In the notification helper, two methods build a MessageNotification whose Level is MessageNotification.NotificationLevel.Critical. The first comment says the missing heartbeat is reported "at error level", and the second says "Also error level". That does not match the assigned level, probably because the enum or the level choice changed and the comments were never updated. The fix is to make the comments say Critical. The behaviour is correct and the wording is wrong, so the Level assignments are not touched. Critical is still more serious than the warning-level UPS connection notices, so that part of the explanation still holds.

The monitoring loop has the same kind of stale comment. It claims clients get ConnectionStatus or AllClear. The code actually passes UnableToConnectToUps when devicecCount is zero and UpsConnectionEstablished otherwise, so that comment should be reworded to match. No behaviour changes, so there is nothing new for a test to pin down. An existing check that these notifications carry Critical level would still be worth keeping.